The code that builds the weekly schedule graph from pattern entries is hard to read. Its local names say almost nothing: the result list is `pints`, the day-start marker is `flag`, the current and next entries in each pair are `pf` and `pb`, and there is a `last_one`. Anyone changing how On/Off spans are drawn has to work out from scratch what each variable holds. I want these names to say what they mean and the comments to match them. The graph must draw exactly the same marks and bars as it does now.

The projection groups the master's patterns by `DayOfSchedule`, ordered by `Time`, and emits a single list of `PatternElement` covering all days. `Windowed(2)` pairs each entry with the next one. An On entry becomes a zero-width mark, with start equal to end at `Time.TotalHours`. An Off entry that opens the day is also a zero-width mark. Any later Off becomes a bar that runs to the next entry's time. After the pairs, the last entry of the day is handled on its own. On, a leading Off, or a lone Off gives a mark. Otherwise the Off runs from its hour to 24.0. The boolean that tracks "this is the first entry of the day" is called `flag`. It starts false, is set true at the top of each day and is cleared after the first pair. Nothing in the name says that, and the comment above it has to explain it.

The fix is only about names. `flag` becomes `isDayStart`. `pf` and `pb` become `current` and `next`. `pint` and `pints` become `element` and `elements`, and `last_one` becomes `lastElement`. The comment that mentions `flag` by name has to be reworded so it refers to `isDayStart`. If it is not, the comment describes a variable that no longer exists. The companion view-model file gets the same kind of cleanup: `vm` becomes `day`, the comparer's `d1` becomes `compare`, and an `index` that is computed but never read goes away. So the two files read the same way.

I thought about going further. Both branches of the inner `if` set `isDayStart = false`, so that could move out of the branch. The whole day-building loop could also become a named method. I'm keeping to renames instead. A reviewer can then confirm at a glance that no condition, bound or argument moved. Any real restructuring is easier to judge on top of readable names, as its own step.

While reading it I noticed some things that I will not touch here. Inside the final-element check, `isDayStart` can only still be true when the window loop never ran, which means a single-entry day. That makes that clause overlap with the `patternsArray.Length == 1` check. The final element computes hours as `Time.Hours + Time.Minutes/60d`, while the loop uses `Time.TotalHours`, so any seconds are handled differently. The `patternsArray.Length != 0` guard is probably always true for a `GroupBy` group. Each of these needs its own look. Changing any of them now would mix a behaviour change into a rename.

There are no new edge cases, because no expression changes except for the identifiers. The risk is a missed or swapped rename, for example writing `current` where `next` belongs in the Off-bar end time. Or a slip where one assignment still writes to an old name, which the compiler would catch. I'll go over each line to check that `next.Time.TotalHours` stays the end of the Off bar and that `current` supplies the day, start and mode.

A test should pin down the current output so this rename and later cleanups can be checked. On at 7:00, Off at 8:00 and On at 9:30 should give a mark at 7.0, a bar from 8.0 to 9.5, and a mark at 9.5. A day that ends with Off at 18:45 after earlier entries should give 18.75 to 24.0. A day whose only entry is Off should give a zero-width mark. A day that opens with Off should draw that Off as a mark, not a bar.